Swiping up on a game table does nothing right now. The swipe should open the player's hand history for that table. It should list each hand with its number, the winner, the player's own cards and the board, so players can review the hands they played.

Today SwipeGestureRecognizer_Swiped on the game table is an empty handler. The hand-history popup's LoadHandHistory just assigns a fresh empty ObservableCollection<object>, so nothing ever reaches it. The plan is for the table to fetch the hand list for the user and table from the server and deserialize the JSON into a typed list. That list gets handed to the popup. For that I need a plain model in FenneTra.Models: one hand with HandNumber, PlayerName, MyCard1 through MyCard7 and OpenCard1 through OpenCard5. Everything is a string so the card codes bind straight to the card converter.

I'm keeping it a flat POCO that Newtonsoft can fill by property name, not a nested card collection, because the JSON field names probably map directly onto these properties. Cards the server leaves out simply stay null. HandNumber is a string, but the popup converts the first entry's number with Convert.ToInt32, so a non-numeric value falls into its catch. A test should check that sample JSON deserializes into this shape and that an empty list shows the no-hands label.